When the main window runs in limited mode, the goods picker opened from the analysis form still lists every goods number, including ones the main window refuses. The picker should offer only the goods the main window allows in that mode, so the two screens agree.

Today FGetGr binds bsGetGr to the SpGr table sorted by N_OON with no filter. tbF_N_OON_TextChanged replaces the filter with a prefix LIKE on N_OON, or clears it when the box is empty. The picker has no idea the main window is limited. FMain builds its own limit from a hard-coded OR list of 1202, 1072 and 2761. I'll move that list into one internal constant on FMain and use it in both places rather than copy the string. FGetGr gets an OkDemo field, and each of the four pickers the analysis form opens sets it from fAn.fm.OkDemo before ShowDialog.

The text handler must AND the typed prefix onto the limit instead of replacing it. Clearing the box should restore the limit, not an empty filter. butOk still follows bsGetGr.Count. A StartId outside the allowed set probably just finds no row, which still needs a look. The test should check that fm.OkDemo is true and that the list is exactly 1072, 1202, 2761 in that order. Typing 1203 should empty the list and disable OK, and typing 2761 should still pick normally.